Looking up a single sale status by its ID does not work, because the query targets a misspelled key column, "nSaleStatuID", instead of "nSaleStatusID". Lookups by ID should find the right row. The parameter names on the two list-style `GetSaleStatusInfo` overloads are also unclear (p1/p2/p3, "filds…"). They should use the same descriptive names as the other data-access classes so callers can tell what each argument means.

`GetSaleStatusInfo(int iSaleStatusID)` builds its query with `DbHelper.BuildSelectBy("SaleStatus", "nSaleStatuID")` and binds a parameter with the same misspelled name. The column is probably "nSaleStatusID", so the query would fail or match nothing. I'll spell it "nSaleStatusID" in both the `BuildSelectBy` call and the `DbHelper.Param` name. Keeping them identical matters, because the parameter placeholder that `BuildSelectBy` produces probably has to match the `Param` name. The sibling classes (ReceiptBooksDB, AnswerOptionsDB, PaymentTemplateDB and others) are moving away from this key-name pattern, to key names that match their ID parameters. Before I trust the spelling, I still need to check it against the actual SaleStatus schema and the `SaleStatusDetail` mapping.

The other two overloads forward their three arguments to `DbHelper.BuildSelect` unchanged. Only the names are poor: p1/p2/p3 for strings, and misspelled fildsToGet/fildsToOrder/fildsToSearch for arrays. "fildsToOrder" also hints at ordering, which the second argument may not do. I'll rename them to sFields/sFieldName/sCondition and sFields/sFieldNames/sConditions, as the other DB classes do. The behaviour stays the same. The renames keep positional callers working, but any caller using named arguments would break, so I should search for those. A test should check that `GetSaleStatusInfo(int)` returns the matching `SaleStatusDetail` for a known ID, and returns nothing for an unknown one.